Several tuning values in the game manager are written as small arithmetic expressions, such as 8f * 10 or 10f * 9.2f, instead of the numbers their comments describe. This makes the tile size, safe zone, difficulty cap and score divisor hard to read. The difficulty cap is also reached by exact equality, so it should plainly be exactly 92. Gameplay should stay the same.

Right now spawnY, safeZone and tileLength are built as -8f * 10, 16f * 10 and 8f * 10. The score divides the player's y position by (10f/2f). The summaries already describe these as -80, 160, 80 and "height divided by 5", so the expressions only hide the real values. The one that matters most is maxDifficultyLevel = 10f * 9.2f. The comment says DifficultyUp checks it with ==, and the level steps by whole units from 1. Since 9.2f is not exact in binary, whether that product lands on exactly 92 depends on float rounding. That is fragile to reason about, and a literal 92f removes the doubt.

I am swapping each expression for its literal and keeping the comments. For the integer-like products and 10f/2f the values are identical, so spawning, recycling and scoring behave the same. I will still look at DifficultyUp to confirm it compares against this field. A test should drive the difficulty level up from 1 in whole steps and check that it stops at exactly 92. It should also check that a height of 80 gives a score of 16.